Several Android UI tests copy the same steps to stop a recording, name it on the finish screen, go back and wait for the save. GlanceModeTests also has its own copy of the pumping loop. This duplication should go, so every test finishes a recording the same way and a time-out can report what state it was in.

Today this test ends its recording by hand. It presses recording.StopBtn, pumps until FinishRecordingActivity is current and sets NoteTitleEditText to the title. Then it calls Back, waits for app.CurrentRecording to become null, and builds the saved path from DocFileMgr.SavedDocsDir, the title and RecordDocumentFormat.Extension. Another test repeats these same lines. Meanwhile GlanceModeTests keeps a private Pump that differs from the shared one only by an optional state callback added to the time-out message.

I'll move the stop-and-save steps into a shared helper next to Pump and Back. It returns the path, so each call site becomes one line. The shared helpers file needs a using for Android.Widget because of EditText. I'll give the shared Pump the optional state parameter. With that in place, GlanceModeTests can drop its own copy and call the shared one, and existing callers still compile. The order of the steps stays the same, so the assertions on the saved document should behave as before.